On Mono, emptying a number cell in the editable grids does not behave as on .NET, where empty text means no value. Entering the new-row line's empty number cell and leaving it again should drop that line. Emptying a saved row's figure should count as no value, so the row's own rule judges it instead of the cell failing to read a number.

The cell's value parsing first works out the real type. On Mono a bound column's ValueType stays Object, so it takes the type from the DataView table's column, then looks up a Parse(String, NumberStyles, IFormatProvider) method on it. When that method exists and the text is not null or whitespace, it invokes Parse. Empty text skips that branch and probably falls through to the base cell. That base cell cannot read "" as a number, so on Mono the new-row line stays dirty and a saved row's emptied figure is probably flagged as a parse failure. .NET treats text equal to cellStyle.NullValue as no value.

So, for numeric types only (those where parse is found), I return cellStyle.DataSourceNullValue when the text equals NullValue, before the try-parse. I keep the existing whitespace check so other text behaves as it does now. The test should pin both sides. Entering and leaving the new-row line's Default Vacation cell leaves the row count unchanged. A saved row's emptied figure leaves the cell unflagged and is refused by the row rule, so the stored value is kept.